The SQLitePCLRaw e_sqlite3 provider's dllmap config can point at a native library that is not shipped in the build output, or at an absolute path valid only on one machine. Then the library fails to load for other users. I want a test to catch this.

The test class already exercises the agent against SQLite through System.Data.SQLite. Native loading, though, also runs through SQLitePCLRaw.provider.e_sqlite3.dll.config, whose dllmap element redirects the library name to a target. If that target is absolute, such as a developer's own path, or names a file that is not copied next to the assemblies, everything works on the machine that built it and fails for anyone else who runs the output. Nothing today guards against that.

I am adding a Fact that reads the config from AppDomain.CurrentDomain.BaseDirectory with XDocument, which needs a System.Xml.Linq using. It takes the target attribute of the root's dllmap element, asserts that the path is not rooted, and asserts that the file exists under the output folder. Both messages carry the target so a failure shows the bad value. Checking the shipped config catches the real failure. Calling into SQLite would only pass on machines that happen to have the library. The test assumes a single dllmap element. If there are more per OS, it probably needs a look later.